Cached system entries go stale. Setting the password overwrites the factory's username instead of its password. Systems with an empty username are keyed inconsistently, and removing a system misses cache entries stored under an earlier port or username. The cache should track each system reliably so lookups don't return outdated or wrong connections.

The Password setter stores the value in the private field, then assigns it to SourceFactory.Instance.Username, so the factory loses its username and never gets the password. That is a plain copy-paste slip, and it should set Password. When a system is added to the cache, only usernames containing a backslash are normalised to string.Empty. A null username therefore probably produces a different key from the empty one that FindCachedSystem builds, so null should be folded in the same way. I should still check FindCachedSystem to confirm it treats null alike.

Removal rebuilds the key from the system's current Port and Username. If either changed after caching, or the username was normalised to empty on insert, Remove misses and the dead entry stays. Instead of guessing the original key, I will remove every entry whose key starts with the lookup value plus a colon and whose value is this same system. Checking the value keeps other systems on the same host untouched. The matching keys are copied to a list before removing them, so the dictionary is not changed while I am enumerating it. Tests should cover: the password reaching the factory; a null username being found by lookup; and a system whose port changed after caching being fully evicted while another system on the same host stays.